On the pipe sizing page, pressing a row's delete button always removes the last row and the last height entry, not the row whose button was pressed. Deleting a middle row throws away the wrong data. Delete should remove exactly the row the user pressed it on.

Right now the V_DeleteButton.Clicked handler checks that HeightStackLayout has children and PipeResults has entries. It then calls RemoveAt with the final index on both collections, so the row's own identity is ignored. With three rows, pressing delete on the first removes the third, and the user's remaining inputs no longer match what they see.

The handler belongs to the row object, so it can remove its own Stack from HeightStackLayout.Children and remove itself from PipeResults by reference. That avoids working out an index that could go stale as rows are removed. I'll keep the existing count guard. Remove by reference is a no-op if the item is already gone, so a double tap does no harm. A test should add several rows, delete a middle one, and check that the remaining rows and results are the untouched ones, in order.